The version-specific builders, such as the TM10, TMPU, TMSX, TMNESWC, TMU, VSK5, TMF, MP3, TMT and MP4 builders of CTrackManiaControlScoresBuilder, call into LINQ through a partly qualified System name in their IEnumerable overloads of WithObjectLink. If anything named System is visible from where these builders sit, that name can bind to the wrong thing and the builders stop compiling. That can be a namespace or type the project or a consumer adds. The builders should compile however the surrounding names are arranged, and they should behave exactly as they do today.

Each nested version builder in this class has a WithObjectLink overload that takes an IEnumerable of the version's ISceneObjectLink interface. It copies the sequence with System.Linq.Enumerable.ToArray and passes the array on to the params overload of the same name. The rest of the path, through the interface-to-node conversion and into the base setter, is not my concern. Only the first step matters here, because it names System without an anchor.

C# looks up the leading identifier of a qualified name from the inside out. It checks the enclosing types first, then each enclosing namespace, and only then the global namespace. These builders are nested classes inside a builder type in a GBX.NET namespace. Something called System could appear on that path: a nested type, a namespace somewhere under GBX.NET, or a type reachable through a using alias. Then System.Linq would resolve against it and fail. Nothing is broken today as far as I know. Still, this is a trap for later, and it is easy to set off without noticing. One cheap, local fix removes it.

I'm anchoring the name at the root with the global:: alias, so the call becomes global::System.Linq.Enumerable.ToArray. I considered two other options. One is adding a using directive for System.Linq and calling values.ToArray() as an extension method. That makes the call depend on which using directives are active, and another ToArray extension in scope could make it ambiguous or change which one is picked. The other is a file-level alias, which would still be written in terms of System and could be shadowed in the same way. With global:: the call is fully pinned and nothing else in the file has to move. The other builders in the project that follow this pattern need the same edit. The ControlTimeLine builders, the ControlCardLeague builders and CGameControlCardCtnArticleBuilderBase all do the same thing. In that base class, the System.Collections.Generic.IEnumerable parameter and cast need it too, not just the LINQ call. It would be worth searching the rest of the builders for any other unanchored System. references.

The change should not alter behaviour. ToArray is the same method, so a one-shot or lazy sequence is still enumerated exactly once, at the call. Later changes to the source still don't reach the builder. A null sequence still throws inside ToArray before anything is set. Overload resolution on the forwarded call also stays the same: the array argument still binds to the params overload, because its type has not changed.

One thing I'm not touching here is the bare IEnumerable in these parameter lists. It depends on a using directive or a global using. It is less exposed than a leading System. qualifier, but it could still need a look if full insulation turns out to matter. The base class already qualifies its IEnumerable parameters fully, so the two styles differ. That is cosmetic, not a bug.

For tests, the key one is compile-time. I'd build a small fixture that declares a type or namespace named System in a place that shadows the root on the builders' lookup path, and check that everything still compiles. A short runtime check should also confirm that passing a List to the IEnumerable overload of WithObjectLink gives the same ObjectLink contents as passing the same items to the params overload. The check should also confirm that a null sequence still throws.